The list helper that builds the friend and follower scroll lists has one real setup routine, but callers reach it through a pile of alternate names: InitItems, InitList, InitRows, Initialize, Setup, SetupList and more. Each name does exactly the same thing. Across the friend list menu's coroutine variants every call site picks a different spelling, so the code is hard to read and search, and it is unclear whether the names behave differently. Please settle on the single `Init` entry point everywhere and drop the redundant names, with no change in behavior.

Right now `ItemListCreator` exposes `Init(count, item, onUpdate, onComplete, resetPosition)` plus a block of one-line wrappers. Its own comment calls them aliases of Init, used under various names by callers. Each wrapper takes the same five parameters and forwards them unchanged to `Init`. In this file, the `FriendListMenu` coroutine variants call `m_FollowList` and `m_FollowerList` through `InitItems`, `Setup`, `InitList`, `SetupList` and `Initialize`, often mixing two spellings inside one block. Nothing in the wrappers adds behavior, so the variety tells the reader nothing, but it suggests there might be a difference worth checking.

The aim is to remove that noise rather than document it. I could keep the aliases and mark them obsolete, but they are public methods on a MonoBehaviour that only this menu seems to use. Leaving them would keep the ambiguity alive and let new call sites drift again. Renaming `Init` to one of the alias names would also work, but `Init` is the method that holds the implementation, so keeping it means the helper's body stays as it is and only callers move.

At each call site I change only the method name. The arguments stay in the same order: the entry count (`followEntries.Count`, `followerEntries.Count`, or in the other partial the dictionary counts), `m_FriendListRectItem`, the bind callback, `null` for completion, and the same `true`/`false` for `resetPosition`. The forwarding was a straight pass-through, so the resulting `Init` calls are identical to what ran before. I must be careful not to swap a `resetPosition` flag while editing. Several neighbouring variants differ in that flag and in which scroll sound (`m_FollowListScrollSe`, `m_FollowerListScrollSe`) is left enabled, and those differences are intended per variant.

This file is not the only caller. The other `FriendListMenu` partials call the same lists through `Populate`, `Setup`, `Initialize`, `InitItems` and `InitRows`. All of them have to move to `Init` together with this file, or removing the wrappers will break the build. Before deleting the alias block I still need to search the whole project for any other use of these names, including `SetupItems`, `SetupRows`, `Build` and any others in that block, on other `ItemListCreator` instances outside the friend menu. Any caller I miss will show up as a compile error, not as a silent behavior change, which makes this refactor low risk.

There are few edge cases, because behavior does not change. The guards that skip list setup when a follow or follower collection is empty stay as they are, so an empty guarded collection still never leads to an `Init` call. The comment in the other partial about assigning the entry collection before populating still holds, since the assignment still comes before the call. The bind callbacks still read entries by index while rows are built. Whether a variant reads `Follows` or `GetFollows()` to build entries is unchanged here. This is only a rename.

For verification, the main check is that the project compiles with the alias block gone. Beyond that, a test or manual pass should confirm that each friend-list variant still fills both lists with the right row count and callback. It should also check that the scroll position resets only where `resetPosition` is true, and that the right scroll sound is enabled afterward. That confirms the `resetPosition` flags and bind callbacks were carried over correctly.